The order-item status check for adding modifiers still uses the old mixed-case enum member `OrderItemStatus.New`. The API's data enums now use upper-case member names such as `OrderStatus.BILL`, `ProductType.DISH` and `ProductType.MODIFIER`. This check should follow the same naming, so the editor action keeps compiling and enforces the same rule as before.

This editor action computes the cooking item's status with `CalculateOrderItemStatus`. If the result is anything other than New, it throws a `ConstraintViolationException` saying a modifier can be added only to a product in New status. The comparison and the message argument both use `IxteMex.Api.Data.Orders.OrderItemStatus.New`. Elsewhere the data enums are moving to upper-case names, for example `OrderStatus.Bill` becoming `BILL` and `ProductType.Dish/Modifier` becoming `DISH/MODIFIER`, so `OrderItemStatus` probably follows and `New` becomes `NEW`.

I'll rename both uses to `NEW` and keep the logic as it is. The member is formatted into the message as `{3}`, so the message text may now read "NEW" instead of "New", assuming the enum is formatted by name. Callers matching on that text would need a look. I still need to search the project for other references to `OrderItemStatus.New`. A test should check that a cooking item in New status accepts a modifier and one in any other status is rejected with this exception.